After a CPE (factura, boleta or nota) goes to SUNAT, nothing writes SUNAT's answer back to its row in tbl_cpe_cabecera. The document's state, SUNAT state, response code and text, reception date and attempt count stay stale. So the system cannot tell accepted documents from ones needing another try, and users cannot see what SUNAT said.

The data-access class for the CPE header has only stubs that throw NotImplementedException, such as Actualizar_FechaEnvio_Sunat_DA, so there is nowhere to persist SUNAT's reply. The sending chain in the utility project is taking shape. It builds the UBL document, signs it, zips it, posts it and reads the CDR, and its registration step needs one call that records the outcome for a NUM_CPE. I'll add a method taking the number, the document state, the SUNAT state, the code and the message. It runs a single parameterized UPDATE through ClsConexionMysql.EjecutarConsulta, the same way the route lookup in the secondary-tables class does.

I'm not reusing the existing stub names, because they describe only the send date and other callers may rely on their signatures. Two details need care. FECHA_RECP_SUNAT should change only when there really is a response, meaning document state '02'. Otherwise it keeps its value, so a failed retry doesn't wipe a valid reception date. FLAG_NUM_INT counts attempts, and it can be NULL on fresh rows, so I'll treat NULL as zero before adding one. Every value goes in as a MySqlParameter, so long SUNAT messages with quotes are stored as-is. A test should check that a '02' update sets the date and raises the counter by one from NULL. It should also check that a non-'02' update leaves the date alone but still increments the counter.